The test helper that lists the plug-in's live omens also returns any plug-in-named objects nested inside another omen. Tests that expect exactly one object per omen, or none once it ends, then miscount. It should report only the top-level plug-in objects.

Today `Omens` takes every active GameObject whose name starts with "BelowTheKeel_". That includes an object sitting under another plug-in object. So a composite omen whose spawned pieces probably carry the prefix turns up more than once. The new omen tests call `Single()` on the result, for the pacer and for the "BelowTheKeel_Eye" root. They also expect `Assert.Empty` once an omen has ended. Nested hits would break both.

I want to drop any object held by another plug-in object, and I mean anywhere up the parent chain, not just the direct parent. That needs a small recursive check on `transform.parent` that stops at null. A plug-in object parented under something of the game's own, such as the ship, still counts as top-level, which is right. `activeInHierarchy` still screens out inactive or asset-only objects. A test should pin down that one spawned eye yields exactly one omen and that nothing is left after its lifetime.